Printing a sales slip or a similar slip from the report window crashes with an InvalidCastException whenever the record has an empty receiving account (货款收款账户), customer (顾客), cashier (收款员) or handler (经手人). Such records are legitimate, so the slip should still print, with those fields left blank. Also, after the report viewer is reset to its top-level report, the form's layout appears to stay suspended. Layout should behave normally again once the reset finishes. Both problems block routine printing and reprinting, so they need fixing.

When the slip reports build their ReportParameter array, most fields are read from the first row of resDS with ToString(). A few are read with a direct (string) cast instead: 收款账户 from 货款收款账户, 购货单位名称 from 顾客, and 经手人 from 收款员 in one report and from 经手人 in another. The comments beside them already note the risk. When the column holds DBNull, the cast throws InvalidCastException and the whole print aborts. Fields like 仓库 and 备注 already use ToString() and do not have this problem.

The cause is just the mismatch between the cast and nullable data. I will switch these four reads to ToString(), the same form the neighbouring parameters use. DBNull.ToString() gives an empty string, so the report shows a blank cell instead of failing. I considered checking for DBNull and substituting a placeholder. But the other parameters in the same arrays already print blank for missing data, so following that convention keeps the slips consistent. The warning comments become obsolete and should go. The comment about the unpadded 打印日期 format describes behaviour I am not changing, so it stays.

There are a couple of edge cases. Values from a DataRow indexer come back as DBNull, not a null reference, so ToString() will not throw a NullReferenceException here. If one of these columns ever comes back as a non-string type, it will now be converted rather than throwing. That is acceptable for display text. The column names themselves are unchanged, so a misspelled or missing column would still throw as before. That is a separate issue.

Separately, in the reset path, the code ends initialisation of 会员积分汇总BindingSource and dataSetMemberIntegralSummay and re-enables reportViewer, but it never resumes layout. I will call ResumeLayout(false) right after the EndInit calls. First, though, I need to confirm that this method does call SuspendLayout earlier. If it does not, the call is harmless, but the symptom would point elsewhere. Passing false avoids forcing an immediate layout pass before the viewer is re-enabled and the depth counter is reset.

For testing, each affected report should be run against a record where the relevant column is DBNull. One case should have 货款收款账户, 顾客 and 收款员 null, and another should have 经手人 null. The slip should render with those fields blank and no exception. A record with all fields filled should print exactly as before. For the layout fix, I would reset the viewer back to the top level and then resize the form, checking that the controls reflow.